In the formula box, picking an entry from the '[' pick list after typing a filter leaves the typed letters in place, so "[B1_FUEL.A" becomes garbled instead of "[B1_FUEL.AV]". The list should replace the filter. The popup also opens in the wrong place and should sit just below the box.

When '[' is pressed, the popup is placed with PointToScreen(Location). Location is already relative to the parent, so the offset is counted twice and the popup drifts away from the box. The height cap computed from point.Y is wrong for the same reason. Converting Point.Empty gives the box's own top-left in screen coordinates, which fixes both the placement and the cap.

When an entry is chosen, the code inserts at the caret and adds an opening bracket unless the character before the caret is '['. After a filter has been typed, the caret sits after the filter letters. So the filter stays, and a second '[' is probably added. The fix is to select from _start to the caret before inserting, but only when the caret is past _start and the character at _start - 1 is '['. The chosen entry then overwrites the filter, and the existing check finds the '[' and adds no duplicate. The length check keeps Text[_start - 1] inside the text. This assumes _start is set just after the '[', so it is at least 1, and I should confirm that. A test should type '[', then "B1_FUEL.A", pick "B1_FUEL.AV", and expect exactly "[B1_FUEL.AV]".